The plant-service values are spelled many different ways across the generator-management forms. The same service appears as, for example, SoloRiscaldamento, SOLO_RISCALDAMENTO or Riscaldamento, and the heating system type that also covers hot water has its own long name. Readers cannot easily tell which values are the same, and every form repeats its own spelling. I want every reference in the generator-management form to use one short, consistent set of service names (heating, hot water, cooling and their combinations) and the current system-type names. Behaviour must not change.

The form's handler picks a service from the combo index and sets `Centrale.Servizio` from it. Index 0 means heating only, 1 hot water only, 2 heating plus hot water, 3 cooling only, 4 heating plus cooling, and 5 all three. For 4 and 5 the service is forced only when `pNuovoInserimentoCentrale` is true. In cases 2 and 5 it also checks whether the chosen heating system's `Tipologia` is the combined-with-hot-water type, and if so sets `Espandi_Caldo_A_CombinataSenzaCald_ACS`. Further down, `boolUTA` is cleared when the combo text equals the string of the hot-water-only service.

The trouble is naming. This file alone uses SoloRiscaldamento, SoloACS, Combinata_SI_SIW, SoloRaffrescamento, CombinataSenzaACS and Combinata. Other forms use SOLO_RISCALDAMENTO, RISCALDAMENTO_ACS_RAFF, Climatizzazione_estiva, Produzione_ACS and more. These probably point at the same few services. The enum is moving to six short codes: H, W, HW, C, HC and HCW. The system type Combinato_con_ACS becomes Misto. Every caller has to follow, including this file.

I could keep the old spellings as aliases next to the new ones. That would keep the ambiguity alive, though, and the text comparisons through `Servizio_DaEnum_aString` are only sound if each service has one identity. One name per member removes the guesswork. So I replace each reference directly with the code that has the same meaning. I am not changing control flow.

The mapping has to be exact. The combo items are added in the order H, W, HW, and then, only when the building has a cooling system, C, HC and HCW. That order matches the case indices 0 to 5 here, so case 0 becomes H, 1 W, 2 HW, 3 C, 4 HC and 5 HCW. The hybrid code in the related file turns RISCALDAMENTO_ACS_PREP_CAL into HC and RISCALDAMENTO_ACS_RAFF into HCW. That confirms case 4 is heating plus cooling and case 5 is heating, cooling and hot water, despite the confusing old labels. Both `Tipologia` checks in cases 2 and 5 must switch to `Misto` together, or the `Espandi_Caldo` prompt would fire in one case and not the other. I still need to confirm that `Misto` really means a heating system that also supplies hot water.

One open point is persistence. If saved projects store the numeric value of `Servizio`, the new members must keep the same underlying values, or old files would load with the wrong service. That needs a look in the enum definition and the serializer. The strings from `Servizio_DaEnum_aString` must also stay stable for each service. Otherwise the `boolUTA` check against the W text would stop matching. Every other form that names these members has to be updated in the same pass, or the project will not build. Other enums, such as the direct system type and the storage location, are being renamed alongside.

A test should check each combo index: that it yields the expected `Servizio` for a new plant, and that for indices 4 and 5 an existing plant keeps its stored service. It should check that `Espandi_Caldo_A_CombinataSenzaCald_ACS` is set in cases 2 and 5 exactly when the heating system is `Misto`. It should check that picking the hot-water-only service clears `boolUTA` whatever the checkbox says. Finally, a project saved before the rename should load with the same services as before.